The console's "level" command decides whether a level exists by checking the number against 1 to the level count. Level list entries carry their own level numbers, which need not match that range. The command should start exactly the levels the list holds, as the world map does.

Right now the "level" case parses words[1] and rejects it unless it lies between 1 and the count of ILevelList.levels. The error names that range. This treats the level number as a position in the list. But each entry has a levelNum, and if the numbering has gaps or does not start at 1, the count check accepts numbers the list doesn't hold and rejects ones it does. I'll check instead whether any entry's levelNum equals the parsed number, using Any, which needs System.Linq. A failed TryParse still short-circuits before the lookup. The error becomes just "no level" plus the input, because a "1 to N" range no longer describes what is valid.

StartLevel still receives level - 1. Whether that index lines up when numbering is not contiguous still needs a look. A test should pin down two things. A number inside 1..count that no entry holds is rejected. A held levelNum outside that range passes the check.